Several error reports in the expression and type parsing code pass the error code as a bare number cast to OpCode, such as (OpCode)95, (OpCode)54 and (OpCode)175. A reader cannot tell which diagnostic is meant without looking it up, and a renumbering of the enum would quietly send the wrong error. These calls should refer to the error codes by their enum member names. The wording and the point where each error is reported must stay the same, so users see the same messages as before.

Right now the parser reports errors through scope.Host.ReportError(scope.ݩ, (OpCode)N, text), where N is a raw integer. In the places I'm touching, 95 is reported when a call is expected: once in the else branch, and once when the current method's kind is ڄ.MethodKind2.ClassConstructor. 54 is reported when the next token kind is not TokenKind.Assign, and that path also sets HasFatalError. 175 is reported when neither GetNestedClass nor GetGenericNestedClass finds names[0]. 190, 166 and 167 are the three branches for an interface type, a GenericParameterSymbol and any other type, each passed the display type name. The casts compile fine, but they hide what each error means.

The fix is to use named members: CallExpected, AssignmentExpected and UnknownType, where the meaning is clear from the code around them. For 190, 166 and 167 I can't be sure what the diagnostic means, so I use placeholder-style names (Value190, Value166, Value167) rather than guess at wording. A descriptive but wrong name would be worse than a neutral one. I could add a comment beside each cast instead, but that still lets the enum drift away from the call sites. Members give a compile-time link.

The OpCode enum probably has to gain or rename these members, with exactly these values, so that behaviour does not change. I need to check each member's value against the old number, in particular that CallExpected is 95 and AssignmentExpected is 54. Other files that use the same numeric casts should probably move to the same names, which needs a search. The message arguments are unchanged. That includes the "" passed in the CallExpected and AssignmentExpected calls and the concatenated type name in the UnknownType call. The HasFatalError assignments and the return null paths also stay as they are.

A test should confirm that each renamed member keeps its old numeric value. It should also check that parsing a class constructor with a bad call, a missing assignment, and an unknown nested type still produces the same error codes as before.